Two small readability issues in the Grasshopper goo wrapper for the unroll grid need tidying. The cast-to-Number branch converts the cell count with a redundant explicit double cast. The preview loop names each grid cell "panel", which is misleading because the items are UnrollGridCell objects. Both should read cleanly, and behaviour must stay exactly the same.

In the CastTo branch that yields a GH_Number, the code writes (double)Value.Cells.Count. The int count already converts implicitly to double when it is passed to GH_Number's constructor, so the explicit cast is noise. Removing it produces the same numeric value and keeps the same overload, because GH_Number's number constructor takes a double and the int widens to it. A matching cast exists in the projection goo type, where Value.PanelProjections.Count is wrapped the same way, and I want to fix both together so they stay consistent.

In DrawViewportWires, the foreach variable over Value.Cells is called panel, probably a leftover from the panel-based sibling type. Since each element is an UnrollGridCell, I'm renaming it to cell, including the use in cell.Boundary.ToPolyline().ToPolylineCurve(). The black colour and the drawing path stay as they are. No test needs to change, but one that casts to GH_Number and checks the value equals the cell count would pin the behaviour.